The stability model's validation no longer matches the kernel validator it relies on. The kernel checks each stage's water definition, model options and minimum effective stress. It has no separate daily-waternet check. It also needs to know whether the search area is set automatically. Today the model cannot say whether the search area is automatic. It has no minimum effective stress input (in kPa), and it cannot lower each stage's geometry bottom so sliding curves stay inside the soil. Users need validation results that match what the kernel will accept, plus these inputs and this adjustment.

Right now the `StabilityModel` constructor builds `StabilityModelValidator(this)` with no knowledge of whether the search area is automatic. `ValidateWaternetInfo` and `ValidateDailyInfo` forward to the validator's `ValidateWaternetInfo` and `ValidateDailyInfo`. The validator now follows the kernel's checks, so those calls have to move. The waternet check should go to `ValidateWaterDefinition`, which already covers every stage's water. The kernel has no daily-waternet check to forward to. I keep `ValidateDailyInfo` as a `[Validate]` method that returns an empty array with a comment, rather than deleting it, so existing callers still compile. The reflection-based `Validator` then just collects nothing from it.

I add `ValidateModelOptions` and `ValidateMinimumEffectiveStress` as `[Validate]` methods that forward to the validator. The generic walker runs every public parameterless `[Validate]` method that returns results, so these are picked up without any registration. The auto-search-area flag becomes an optional constructor argument defaulting to false. That keeps every current `new StabilityModel()` call compiling and behaving as before, while letting a caller that sets the area automatically have the validator skip the checks that don't apply. `MinimumEffectiveStress` is a plain double and starts at zero. `AdjustBottomForProfile` loops over `ConstructionStages` and calls each stage's own adjustment, so with no stages it does nothing. The stage-level method needs a look to confirm it exists and behaves as named.

The using of the waternet creator helper namespace is no longer needed here. Elsewhere the preprocessing code now names the creator type by its full name, probably to avoid an ambiguity. Tests should pin down several things: `ValidateDailyInfo` returns an empty array, `ValidateWaternetInfo` returns the water-definition results, the flag reaches the validator, the new methods appear in `Validator.Validate` output, and `AdjustBottomForProfile` touches every stage.